Two problems in the head icon panel. First, the background star row often shows too few stars: after switching to a head icon with more stars than before, slots hidden earlier stay hidden. The row should always show exactly the configured number of stars. Second, head icons unlocked by changing career cannot be unlocked or upgraded correctly. The button should refuse with a clear message until the needed career transfer is done, then spend the configured cost, or say that materials are short.

In UpdateStarBgView, when maxStart is larger than the existing list, only the new clones are set up, and the existing entries are never turned back on. If an earlier call hid some of them, they stay hidden. When maxStart is not larger, the else loop turns on items from maxStart to forCount, and the loop that follows hides those same items again. So the entries below maxStart are never re-enabled on either path. I'll turn on entries 0 to maxStart-1 in both branches: existing items first, then the clones, and let the following loop keep hiding everything from maxStart up. The doc comment has to change to describe this. A test should go from a high star count to a low one and back up, and check that exactly maxStart stars are active each time.

In the upgrade handler, the code reads CareerTransferNum from nextCfg but then goes straight into the generic cost path, which only looks at Cost[0][0] and Cost[0][1]. For items where UnlockByChangeCareer() is true, that isn't right. The career transfer has to be finished first, and the cost should probably be checked as a whole list, which ItemUtil.ItemsEnougth does.

I'll add an early branch for these items. If TransferModel.IsCareerTransferFinish is false, show the "角色完成{0}转解锁" tip. If the items are enough, send MsgRequestUnlockOrUpgradeHeadIconFashion. Otherwise show word 1000604. Then return, so the single-item path below never runs for these items. Putting this in its own branch leaves the behaviour for ordinary icons unchanged. I still need to check what the request does when the cost list is empty. Tests should cover each of the three outcomes.